On Level2 the expanding orb ring and the lightning slide both arrive late. The orbs should reach the square they are aimed at a little before their beat, and the slide should have passed its target cell by its beat. Instead both only get there well after the beat. Players can't read or dodge attacks that land late, so the ring and the slide need to reach their targets on time.

Both EnemyCirclingExpand and EnemyWeaponBuilder size their run the same way. They take the fraction of the full path that lies between the start and the target (lengthPerc or percToStop) and the time left before dueTime, and they mean the target to be reached at 90% of that time. The code divides the time left by the fraction times 0.9, though. That makes the lifetime too long: with 0.5 s left and a fraction of about 0.21, growTime comes out near 2.6 s. At that rate the target is reached at roughly 1/0.9 of the remaining time, which is after the beat. The right form is the time left times 0.9, divided by the fraction, which gives about 2.1 s for that example. I'll correct both formulas the same way and fix the worked numbers in the comments, so 1 s with perc 0.5 gives 1.8 s. Both still assume dueTime is ahead of MyTime.time; otherwise the lifetime is zero or negative.

The test plays Level2 and runs to 0.04 s before the orb node's due time. It reads the private orbs list by reflection and checks that the first orb's distance from the ring centre is at least the distance from the enemy's cell to (8, 2). It then runs to the slide node's due time and checks that the lightning is left of its target cell.